Several integration test classes carry their own copies of the same small helpers. One checks a service answer for success and returns its data, and another lists the names in a result. Tests that need an administrator also each build one their own way, with a role named 系统管理员 created or looked up locally, sometimes with a group and sometimes without. This duplication makes the tests drift apart and means any fix has to be made in every class. The suite should share one way to read service answers and one way to make a person an administrator.

Today this test class defines private static Data, which asserts result["success"] is true and returns result["data"], and Names, which maps a list to its "name" fields. The same Data body, and sometimes Names, is copied into other test classes. For administrators, two tests here create a person, call the local Role helper with "系统管理员", "系统", null, and then sign in through Hosts.TorsaNex. Other classes grant a role looked up by name or insert an AC_SysRoles row inline. The copies are identical in behaviour but not in setup, which makes this one concept with several implementations.

I'll move Data and Names into a public static class Results next to the HTTP helpers and pull them in with a using static directive. That way every existing call site keeps compiling unchanged, and I don't have to qualify dozens of calls. For administrators I'll add People.Admin, which inserts a fresh 系统管理员 role with RoleGroup '系统' and a new code, grants it, and returns the person tuple so it can be chained inside SignIn. Inserting a new role each time avoids depending on whatever role rows already exist, and it matches what the inline insert in another class already did. The group value follows the existing Role call here that passes "系统". I'm probably fine dropping the local Role path for admins, but Role itself stays because other tests use it for other roles.

The other classes need the same import and the same helper removal, and their Person helpers can return People.Admin(person) when admin is set. I also plan a Post extension that returns the raw response for file answers. The tests themselves are the check. The two admin flows here, the admin client setup and the BatchListDownload zip, should still pass, which shows the shared admin role is recognised by the service.